When a player buys a modular bundle that contains lives, the shop grants those lives, but the game does not pick them up. The lives count the game uses and shows on the HUD stays where it was until something else makes it reload. The lives the player paid for should appear right away in the counted and displayed total, still respecting the usual lives cap. The existing bundle end-to-end test should also cover a successful purchase, so this path is checked along with showing the offer, a failed buy, the HUD button and expiry.

The bundle's lives arrive as the lives credit, and `PlayerStatus.GetCurrentLives()` probably reads that credit. `LivesManager.instance.CurrentLives` keeps its own value and, as far as I can tell, does not read the credit again after it is granted. So after a successful purchase the two values drift apart, and the HUD follows `LivesManager`. In `ModularBundleManager`'s purchase callback, the `succeeded` branch only calls `StopOffer(true)`, so nothing reconciles them.

One fix would be to have `LivesManager` listen for credit changes or re-read `PlayerStatus` more often. That reaches further than this bug and could double-count lives in other flows that already call `IncreaseLives`. I'd rather close the gap where the grant happens. In the success branch, before `StopOffer(true)`, I take the difference between `PlayerStatus.GetCurrentLives()` and `LivesManager.instance.CurrentLives`. If it is non-zero, I pass it to `IncreaseLives` with `product.Name` as the source. That applies the manager's cap and notifies the HUD. A bundle with no lives gives a difference of zero, so I skip the call. The sign is not restricted, so a negative gap is also corrected. I still need to confirm that `IncreaseLives` handles a negative amount sensibly.

For the test, I extend the existing bundle test and rename it to cover the bought case. I snapshot every credit and the current lives, then set lives to 1 so there is headroom below the cap. I show and start the active offer, have the test purchasing module approve the offer's product, and press buy. Once the feedback popup appears, I assert that both `LivesManager.instance.CurrentLives` and `PlayerStatus.GetCurrentLives()` equal 5. Afterwards I hide the popup, restore the credits and lives, and restore the pause date as the test already does, so other tests are not affected.